The content composer profile handler's RepositoryItem attribute refers to `Configuration.WorkflowItemTypeGroup` by a short, relative name that depends on how namespaces resolve around it. The reference should be unambiguous and point at the intended `Configuration` class, so the handler keeps building and registering under the workflow group.

The handler sits in `Meldanix.Core.Configuration.Repository.Items.Workflow`, and its attribute uses `Configuration.WorkflowItemTypeGroup`. Inside that namespace, `Configuration` can bind to the enclosing `Meldanix.Core.Configuration` namespace rather than to a class. So the lookup depends on resolution order and on what else is in scope. The constant I want lives on `Meldanix.Common.Core.Repository.Configuration`, so I will write that full name in the attribute. The other arguments stay exactly as they are: the item type, `contentcomposerprofile`, "ccprofilenum" and "profilename".

I prefer the full name over adding a using alias because it is a single self-contained reference and brings no new name into the file. The same kind of cleanup probably happens elsewhere: dead aliases are dropped and relative names are made explicit. Other handlers that use the bare `Configuration.` prefix still need a look. A test should check that the content composer profile handler still registers under the workflow item type group.